Tidy the command-line event helper. Single-use locals like `json` and `type` just get passed straight on and make the code harder to read. Remove them so each call reads in one place. Behaviour must stay exactly the same: the same output, the same null handling and the same deserialisation.

In the reporting method, when `eventReportingIsEnabled` is true, the code stores `cmdEvent?.ToJson()` in a local `json` and then passes it to `Console.WriteLine`. In `FindEventType`, `typeof(CommandLineToolEvent)` goes into a local `type` that is used only once, in `JsonConvert.DeserializeObject`. Neither local adds meaning, so I inline both. The other helper changes in this pass follow the same style: they inline a boolean that is returned straight away and rename unclear lambda and catch variables.

The edge cases are null handling. With a null event, `cmdEvent?.ToJson()` still gives null, and `Console.WriteLine` picks its overload at compile time from the argument's static type, which is the same type the `json` local had. The comment says this prints an empty line, which should still hold. In `FindEventType`, the `as CommandLineToolEvent` cast and the null check after it stay as they are, so JSON "null" still leads into that branch. The comments stay attached to the expressions they describe. A test should check that a null event writes an empty line, and that `FindEventType` handles the "null" input and a normal event the same way as before.